When jumping from an offer's line items to the GR movements page for a cost center, the code that builds the page title and company label uses the cryptic local names anaAd0 and bolum0. Rename them to meaningful ones so the intent (company title, falling back to the code) is readable, with behaviour unchanged.

In TeklifKalemleriPage, when teklif.SrmrkKodu is non-empty after trimming, the code trims teklif.CariUnvan into anaAd0. It picks bolum0 as that value, or kod when the title is null or whitespace. It then navigates to GRHareketlerPage with a GRHareketArg built from kod, the cost center code, a caption of bolum0 + " — " + srmrkKodu, bolum0 again, and null. The names are unclear: "bolum" suggests a department, but the value is really the company's display name.

I rename them to unvan and firma in place and leave the expressions untouched. The whitespace fallback to kod, the em dash separator and the early return all stay the same. Both variables are scoped to this if-block, so nothing else needs to change. No new test is needed, because the navigation argument is identical before and after. An existing check that the caption falls back to kod when CariUnvan is blank would still hold.